The value tests declare their native holder locals with opaque two-letter types such as std.gh, std.gf, std.gj and std.gk. A reader cannot tell which holder wraps a UInt32, a syntax, an Oid or an OctetStr. The tests should name these holders for what they hold, matching the descriptive names the interop layer is moving to, so they stay readable and keep compiling.

Right now the ValueTests methods stack-allocate holder structs typed as std.gh and std.gf in the int32/TimeTicks/Counter64 test, std.gj in the Oid test and std.gk in the OctetStr test. These are 4-byte NativeCppClass structs declared in the std namespace. The wrapper classes already take, for example, std.gj* for Oid and std.gk* for OctetStr, and pass them to Module1.OidHolderRelease and OctetStrHolderRelease. So gj and gk are the Oid and OctetStr holders. By the same pattern gh is probably the UInt32 holder and gf the generic syntax holder. I'm renaming the std structs across the interop layer: br becomes basic_string, dd becomes CharHolder, gj becomes OidHolder, gk becomes OctetStrHolder, and so on. The old names go away, so the tests have to follow.

The fix in this file is just the type names of the four locals: UInt32Holder, SyntaxHolder, OidHolder and OctetStrHolder. The struct sizes and the Module1 calls don't change, so the behaviour under test stays the same. There is no new logic to pin down. The test is that this file compiles against the renamed types and the existing assertions still pass. I should check whether other test files refer to the old short names.